A few spots in the Exchange sync code are cluttered with casts and throwaway locals that add nothing: the folder ID read from the registry and the EWS ID lookup by entry ID. The same kind of cleanup is happening across the sync code. These should read more simply and behave exactly as they do now.

When the stored folder ID is read, the code takes the registry value with an empty-string default, calls ToString, and then casts that string explicitly to FolderId before assigning it to res. Because the member call binds tighter than the cast, the cast only converts a string. Probably res is a FolderId and the EWS FolderId type already converts implicitly from a string, so dropping the explicit cast leaves the assignment doing the same thing. I should confirm res's declared type so the line still compiles. The separate null check on intSubKey and the Close call after it are a different matter, and I am not touching them.

In the entry-ID lookup, ConvertId's result goes into an AlternateIdBase local that exists only to be cast to AlternateId on the next line. I will cast the call result directly instead. If the cast fails, the InvalidCastException still lands in the same catch and goes to SetSyncError, so error handling does not change. Neither edit should change behaviour, so existing folder-ID and mail-ID lookups should return the same values as before.